Each test class in the HealthApp test project carries its own private copy of the code that opens a SQL connection, binds parameters and runs a query. The copies differ for no reason: most bind values by position as @p0, @p1 and so on, while one takes alternating name/value pairs. Some return a scalar, others a DataTable or just the first row. This duplication makes the tests harder to read and to change. I want a single shared way for all test classes to run a scalar query or fetch a table, with one parameter convention, and the per-class copies gone.

UsersTests has two internal static helpers. Sql opens a SqlConnection on Connection.con, binds each value as "@p" + i, and returns ExecuteScalar. Row fills a DataTable through a SqlDataAdapter with the same binding and returns Rows[0]. The other test classes each have their own copy. One has a Query method returning a DataTable. One has a Sql method whose arguments alternate parameter name and value. MainTests has a Scalar method. Each copy also forces its file to import System.Data.SqlClient.

None of these differences serve a purpose. The name/value-pair variant is the only real outlier, and its only caller with parameters, AddSelf, can switch to @p0 through @p6 positionally. I need to keep the order exactly: tracking, the two Shamsi dates, dateOne, dateTwo, sex, statuss. Otherwise the insert fills the wrong columns without any error.

I'll add a small shared static helper in the test project, called Db. It has Scalar(sql, params object[]) and Table(sql, params object[]), both using the positional @pN convention that most callers already use. I'm not keeping Row as a third entry point. Its only use is the Accesslevel lookup in the permission-flag test, and Db.Table(...).Rows[0] says the same thing just as clearly. A missing row still fails there, now as an index error on Rows[0], the same as before. I could instead promote UsersTests.Sql to the shared home, since it is already internal, but a test class is the wrong owner for infrastructure. UsersTests.Sql and Row are internal, so other test files may call them. I still need to search the project for UsersTests.Sql or UsersTests.Row before deleting them.

The scalar return type matters for the assertions. Comparisons such as Assert.Equal(0, ...) on count(*) and Assert.Equal(true, ...) on bit columns depend on the boxed value that ExecuteScalar returns. Db.Scalar has to return that object unchanged, with no conversion. Otherwise an int-versus-long or bool-versus-int mismatch would make assertions fail that pass today. The same applies to the (string) casts on the Mobile and LockPassword reads.

Insert statements need care. Some callers go through Db.Scalar and one through Db.Table. ExecuteScalar on an insert returns null, and a fill on an insert returns an empty table. Both still execute the statement, so either works as long as the helpers don't treat a null or empty result as an error. Callers that ignore the result stay correct. In the MergeData test, the TypeTradeUnion name is seeded as a parameter containing an apostrophe. That value must still be bound, not spliced into the text, because the test checks that MergeData itself doubles the quote in what it logs to NewChange.

Once the helpers move, I'll drop the System.Data.SqlClient import from every file that only needed it for them. I'll keep System.Data wherever DataRow or DataTable is still used. There are more test files than the ones I've listed, and they probably have similar copies, so I'll search for new SqlConnection across the test project and convert them all. No test behaviour should change. The existing assertions on Users, Accesslevel, NewChange, SelfControl and LockSetting serve as the check. If every test that passed before still passes after the switch, the shared helper binds and returns values the same way the copies did.